This file's using block pulls in namespaces it never uses: Jalrirel.VIZZARD.DataAccess, Jalrirel.VIZZARD.VO and Jalrirel.License.Base. The unused references clutter the file, hide its real dependencies and add to the compiler noise. The wanted outcome is imports that match what the file actually uses, with no change in behaviour.

The file imports Jalrirel.VIZZARD.DataAccess, Jalrirel.VIZZARD.VO and Jalrirel.License.Base alongside Controls, Dialogs, Interface, Util and Jalrirel.License.Core. I'm treating the first three as candidates for removal because they appear to supply nothing the file resolves. This is part of a broader tidy-up: other files are shedding unused usings and dead private delegate declarations too. I remove only these three directives and leave Jalrirel.License.Core in place, since it may still supply types here.

The risk is a name that does resolve through one of these namespaces, perhaps an extension method or a type whose name is shared with another namespace. Removing an import can then break the build or quietly change which type a name binds to. So the check is a clean build with no new errors or warnings. After that, a quick run of the affected form shows behaviour is unchanged. No new test is needed.